The rank bonus test for gem exchanges checks more than the behaviour we have agreed on. Besides the plain 15 % case, it asserts a rounding rule for fractional bonuses (5 % of 10 fuel) and a 20 % tier at 1000 LP, and neither has been settled. The test should check only the clear case: at 500 LP the 12000 Gold offer shows "12000 Gold + 1800", and buying it adds exactly 13800 gold.

Right now `TheRankBonusIsAddedToGemExchangesAsShown` is a theory with three rows. One adds 100 LP and buys fuel, expecting "10 Fuel + 1" and 11 fuel, which assumes 10.5 rounds up. One adds 500 LP and expects "12000 Gold + 1800" and 13800 gold. One adds 1000 LP and expects "+ 2400" and 14400 gold. Only the 500 LP row checks something we have actually decided: the bonus is a whole-item percentage and is added exactly as displayed. The other two rows lock in a rounding direction and an LP tier threshold that nobody has confirmed.

I could keep the theory and delete two rows. But with only one row left, the gold and fuel parameters and the tab and item arguments do no work. A plain fact with the literals written inline reads more clearly. I keep the same setup: wait, 500 LP, 100 gems, a gold baseline, clicking `ButtonGold`, then `Item(Clone)#2`. The fuel baseline goes, because this case never touches fuel. The comment now states the point directly: 15 % of 12000 is 1800, not 1801. That pins down that no rounding is added on top of an exact result.

The test has to check two things together. The label must match the text exactly, and the gold gained after `BtnBuy` must equal the base amount plus the displayed bonus. That is what ties the shown number to the amount the player receives. Some other suites are being narrowed the same way, with cases dropped in the data, library and play-mode tests, so this change fits that trimming.